A silent install that has no products to install still plans and applies the bundle once. Whatever status that apply returns is lost, so Burn does not exit with the apply's result. A failed apply (for example 1603) should give a failing exit code. A successful one should give 0. Otherwise scripted and unattended installs cannot detect failure.

Today the apply-complete handlers react to the result without keeping it. In the installer base class, the handler logs the status, unregisters the apply events, sets ApplyComplete and forwards the event. The controller's OnApplyComplete only re-raises ApplyComplete. Neither records e.Status, so FinalResult probably keeps its default and Burn exits with that value whatever apply reported. The fix is to assign FinalResult = e.Status in both handlers. In the base class it goes before ApplyComplete is set and the event is forwarded, so listeners already see the result. I am setting it at the source rather than making each caller read the event args. That keeps one place that decides the exit code. Whether anything later overwrites FinalResult, for example cancellation handling, still needs a look.

The existing silent-install test becomes a theory over apply statuses 0 and 1603. It sets the fake Burn's ApplyStatus to each value. It then asserts three things: there is exactly one Install plan, there is exactly one apply, and the fake's ExitCode equals that status. The 1603 case pins down that failures are no longer hidden.